The Core library has accumulated using directives for namespaces the code no longer needs, and some of them probably no longer resolve. This blocks a clean build, which the new test project depends on. Each file should import only what it uses, so Core compiles.

This file in the ZenlaTro.Core namespace imports a long list of namespaces: ComplimentaryComments, Enumeration, Models.IncompleteAudits, the three Models.Reports namespaces, Saving, ScoreClasses, Services and ValidationModel. I only want to keep what the code actually references: System.*, Helpers, Models, Models.Evidence, Models.Registration and Renralia.WCF.Synapse. I could add empty placeholder namespaces so the stale imports resolve. I won't, because that hides dead references instead of removing them.

The risk is that a using supplies something indirectly, such as an extension method or an enum. If it does, the compiler will tell me, and I'll put that one back. Other files need the same sweep, including ones that import Core.Services, Integration, Models.UI, Logic.Class, Enums, or Constants through a static import. One helper still imports eCAM.Core.Helpers, and it should point at ZenlaTro.Core.Helpers. The real check is that Core and the test project build and the tests run.